When a BPMN document is imported, the process name comes only from the process's name-or-id or from its id. If a document holds several processes with the same name, they cannot be told apart. Users want a name-only choice and a choice that numbers same-named processes stably, so repeated imports yield the same names.

GetProcessName switches on ProcessNameStrategy. NameOrId falls back to the id when the name is null, Id uses the id, and any other value throws ArgumentOutOfRangeException. The enum gains Name and NameAndSequentialNumber, so the switch has to cover them or they will throw. For Name I keep the same fallback to process.Id, since a null name is not usable. For the numbered form the suffix has to be deterministic, so I pass the TDefinitions document in. I filter document.RootElement to TProcess entries with a matching Name, find this process's index and add 1. Document order fixes the number. A global counter would drift between imports.

Edge cases: processes with a null name compare equal to each other, so unnamed ones get numbers among themselves and their id as the prefix. IndexOf relies on reference identity, which probably holds because process comes from that same RootElement. The one caller has to pass document. Tests should cover duplicate names getting _1 and _2 in order, a unique name getting _1, and the null-name fallback.